When ControlTiempo resets its race state, it does not pick up the current lap time from the tiempoVuelta component on contador. The lookup is by name and does not match that component's lap-time member. Lap timing should carry over correctly instead of failing or being wrong at runtime.

Right after clearing RacersPositions, RacersPositionsSorted and LapList, this block reads several values from contador.GetComponent("tiempoVuelta") through RuntimeServices.GetProperty with string member names. Those names are checked only when the code runs. For the lap time it asks for a member called "tiempoVuelta", which is the component's own name. The member that holds the lap time is probably the one named "d", though why it has that name is unclear. So the name mismatch is the cause, and the compiler cannot catch it.

I'll point the tiempoVuelta read at "d" and leave the tiempoRecord, bestLap and tempPoints reads as they are. I could rename the member on the component instead, but other scripts may read it by its current name, and that still needs a look. Changing just this lookup is the smaller fix. UnboxSingle expects a float, so I need to confirm that "d" holds a float. A test should check that after this reset runs, ControlTiempo's tiempoVuelta equals the component's lap-time value, with no missing-member error.